The CW decoder's mixing loop calls Math.Cos and Math.Sin for every incoming audio sample. That makes it needlessly expensive at high sample rates. The per-sample cost should be much lower, while the I/Q output and the phase continuity between blocks stay as they are now.

Today the sample loop mixes each sample against the local tone by calling Math.Cos(_phase) and Math.Sin(_phase). It then advances _phase by step and wraps it once it exceeds 2π. The two transcendental calls per sample dominate the loop. I want to compute the cosine and sine of _phase once per block, plus the cosine and sine of step. Inside the loop I turn the (c, sn) pair with a complex multiply, written as a tuple assignment so the old c feeds the new sn.

Rounding drift builds up in a rotated oscillator, so I don't carry c and sn across calls. At the end of the block I advance _phase by step times samples.Length, modulo 2π, and each block re-derives its starting point from that. This limits drift to one block's length.

A rebuild at a new rate happens before step is computed, so step stays correct. A test should check that the I/Q values fed to Step match the direct cos/sin mixing within a small tolerance, including when samples arrive split across several calls.